The food scene has nothing wired up. The kitchen plates do not show counts and cannot be dragged to the pet. The supermarket has no shelf slots to buy from and nowhere for bought items to appear in the cart. Players need to be able to buy food, see it on the plates and feed the pet, as the food tests expect.

The Food setup in Scenes is empty today, so the managers it receives are never connected to any scene objects. InventoryManager already has PrvaSlika, DrugaSlika and TrecaSlika and a foodContainers list. FoodShelfManager now fills a shelfSlots list by each food's Shelf number and needs a foodPrefab for cart copies. Nothing populates either of these, so FillShelves, the plate refill and the drag-to-eat flow have nothing to act on.

For each of the three plates I hide the MeshRenderer so it starts empty, give it DragFood, and register a FoodContainer with a "Count" TextMesh child. I register the plates from the manager's own fields instead of looking them up again, so the inventory and the scene always point at the same objects. I build four shelf slots in order, Shelf1 to Shelf4 under a "Shelves" parent, each with a MeshRenderer and BuyFood, because FillShelves indexes the list by Shelf minus one. I also create the "FoodInCart" prefab and a Buying object. The tests should pin down several things: the slot texture and food after choosing a category, a hidden fourth slot for fruits, the coin and diamond deductions, the "MoneyNema" sound when money is short, and the plate count after escape.